Several UI test classes each carry their own private copy of a helper that lists a document's top-level items through `ItemControl.getItemList(SortTypeEnum.CLICK)`, and the copies take slightly different parameters. The tests should get the item list from one shared place on the `Ui` test harness, so the lookup stays the same everywhere.

Today `EditCommandTests` and `SlipTests` each define a static `Items(JaldarelForm)`, and `WindowControlerTests` defines `Items(Ui)`. All three call `getItemList(SortTypeEnum.CLICK)` on the form's `ItemControl`. The duplication is small, but the copies have already started to drift in signature. Every call site also passes `ui.Form` or `ui` explicitly, even though that is nearly always the form it wants. `SlipTests` keeps its own reflection `Field<T>` helper as well, and its calls now go to `TestUtil.Field`. That helper probably needs a look, or needs adding, elsewhere.

I'll put a public `Items` method on `Ui` with an optional `JaldarelForm` parameter that defaults to `Form`. Most call sites can then write `ui.Items()`, and a test that holds a second document can still pass it in. Putting the method on the harness fits better than a static utility, because the harness already owns `Form`. The `Ui` file needs using directives for `System.Collections.Generic`, `TorviTra.Enums` and `TorviTra.Item`. Each test class drops its private copy and calls the shared method. The existing tests cover this change, since their behaviour should stay the same.